When a digital cabinet lookup by reference returns no data, downloading a consultation's documents throws. The sync then reports a failure even though the consultation rows are already saved. An empty or missing result should count as "no documents" and the sync should carry on normally.

Right now the consultation download calls comms.GetAsync for api/DigitalCabinet/ByReference with the affected id and loops over the result's Data. The wound progress lookup does the same, but with the wound progress reference instead of the affected id. When Data comes back null, the foreach throws, the surrounding catch reports the action as failed, and the consultation records have already been written by then. The existing comment even says so. The cause is only that a response with no data gives a null collection, not an empty one.

I want to fall back to an empty list inside each foreach, so that a null Data means "nothing to insert" and the loop body with ServerCreated and InsertOrUpdate stays as it is. I prefer this to a separate null check and early return because the code after the loop still has to run. I'll also replace the stale comment. The patient cabinet download elsewhere uses the same pattern and needs the same guard. A test should pin down that a null Data for either lookup completes without error and inserts nothing.